In the SyncWorker reference-read check, the local snapshot of the failure counter is named `difficultiesBefore`, which has nothing to do with what it holds. Readers have to work out that it is a read-failure count. The name should say what it is, so the empty-register-versus-failed-read logic reads plainly.

Before calling `getter()`, the sync loop snapshots `_sageService.ReferenceReadFailures` into a local. Afterwards it compares the live counter against that snapshot. If they differ, it logs the read as failed using `LastError` or "read failed". Otherwise an empty result counts as a genuinely empty register. The logic is right, but the local is called `difficultiesBefore`. That word appears nowhere else in this logic, and it hides the fact that the value is the same counter being compared. I'm renaming it to `readFailuresBefore` so it mirrors `ReferenceReadFailures`. Both uses need the new name: the assignment and the inequality check.

Behaviour does not change. The comparison, the log messages and the control flow stay exactly as they are, so no test should move. Any existing test that tells a failed read from an empty register still applies unchanged. The same tidy-up makes sense in the transactions path, where `since2` becomes `sinceUtc` because it holds a UTC value before conversion to UK local.